In the IO1000 CAN tab page, the scaled-value edit cell has two problems. Users cannot enter negative values at all: the minus key is swallowed and the input pattern rejects a leading '-', even when the scaled range goes below zero. The upper limit is also wrong. A physical range of 16 with offset 4 ends up with min 4 and max 16, although the real span runs from 4 to 20, so valid values near the top are refused. Writing an empty field should also do nothing rather than fail on conversion.

The cell keeps minValue and maxValue and fills them from GetScaling, whose range and offset outputs land in maxValue and minValue. This happens in the constructor and again in the branch that re-reads scaling before UpdateCell. The range output is a span and not an upper bound, so with range 16 and offset 4 the cell checks against 4..16 when it should check against 4..20. The existing comment already admits this: max is "taken to be the span". I add minValue to maxValue right after each GetScaling call, in both places. I'm not changing GetScaling itself, because WriteValue and probably other callers read its outputs as range and offset, and changing its meaning there would spread the risk. Both places that assign this.maxValue must get the same adjustment, or the bounds will drift after a scaling change. I should also check whether maxValue is read anywhere that still expects a span, for example in error text or in conversion math.

Negative input is blocked in two layers. The KeyPress handler sets Handled for anything that isn't a digit, the culture decimal separator, '.', Backspace or Enter. RegXForFloatValue is anchored with no sign, so "-1.5" never matches. I allow '-' in the key filter and prefix the pattern with an optional '-'. Allowing '-' anywhere at the key level is fine, because the regex and ValidateField do the final checking. A '-' in the middle still fails the anchored pattern.

The regex now matches a lone "-" and also the empty string, which it already did. A lone "-" is a natural half-typed state, so matching it is correct while editing. But if such text ever reaches WriteValue, Convert.ToDouble throws. I add an early return for a null or empty string in WriteValue. That covers the empty case explicitly. Whether "-" or "." alone can get past ValidateField into WriteValue still needs a look. If it can, that path needs the same guard, or a parse check.

The regex is built from NumberFormatInfo.CurrentInfo at type load, while WriteValue converts with Lanrovel.Engineering.CultureSettings.RegionalSettings. A mismatch there would predate this change, and I'm leaving it alone. The doc comments on the regex and the scaling block need updating so they no longer describe the old behaviour.

Tests should pin down the following. With range 16 and offset 4 the bounds are min 4 and max 20, and 18 is accepted. With a negative offset, for example range 10 and offset -5, typing "-3.25" passes the pattern and stays within bounds. "-3.255" and "3-2" are rejected by the pattern. The '-' keystroke is not swallowed. WriteValue with an empty string returns without throwing or writing anything. After a scaling change the bounds are recomputed with the offset included.